Each checkout template (the StandardN variants under Display/Checkout) keeps its own copy of the code that formats the order's billing and shipping addresses for the review step. Several also keep their own copy of the routine that re-binds the shipping method drop-down while holding on to the selected method. The copies have drifted. Some fall back to the order's stored shipping method when nothing is selected, and some do not. A fix or layout change has to be made in every template. The templates should share one definition of each behaviour, so that the address display and the shipping-method selection stay consistent.

In this template, `PopulateBillingAddress` and `PopulateShippingAddressSection` each call a private `FormatAddress`. That helper joins name, company, street, "postal code city", subdivision, country, email and phone with `<br />`. It drops blank entries, trims the rest and HTML-encodes them. The Standard12 template holds the same helper verbatim. `UpdateShippingMethods` remembers the drop-down's `SelectedValue` before rebinding. If that value is empty and `salesOrder.ShippingMethodID` is set, it falls back to that ID. It then optionally calls `CopyVisitorToShipping`, reloads the methods, and reselects the value if the list still offers it. Standard15 has the same fallback. Standard11–14 save and restore the selection but have no fallback.

I'll move this into one internal static class in the Checkout namespace. It gets `BillingAddressHtml` and `ShippingAddressHtml`, which take the `SalesOrder`, plus `RebindKeepingSelection(ListControl, Action bind, string fallback = null)`. The fallback is optional, so templates that never used the stored method keep their old behaviour by omitting it. Standard17 and Standard15 pass `ShippingMethodID?.ToString()`. Here the copy-visitor step belongs inside the rebind, so I pass a lambda that does the copy and then `LoadShippingMethods`. That keeps the original order: read the selection first, then copy and load, then restore. A base page class was the other option, but templates derive from module bases that I'd rather not disturb, and a static helper only needs the control and a delegate.

On edge cases, the fallback only applies when the selection is exactly the empty string, which matches the old check. A null `ShippingMethodID` gives no fallback. The address output must stay byte-identical, so the helper is moved as it is, including the space-joined name and postal/city entries. Whitespace-only results are still dropped. The `Linq` and `HttpUtility` usings in the templates may become unused and are probably worth checking. Tests should cover three things. The selection must survive a rebind when the value is still offered. The fallback must be used only when nothing is selected. Blank address parts must be omitted, and the remaining parts must be encoded.